Connecting to a device can fail in ways that leave the tool stuck or in an inconsistent state. A device may be unplugged after it was listed, or its cached configuration may be damaged. Exporting can also fail when the dump file cannot be written. In these cases the user should get a clear "Device Error" report and the tool should return to a sane offline state. It must not hang, leave the device open, or silently continue an export.

In the state machine, the Events.DeviceError entry in the affected state's table maps to null, so a device error raised in that state is ignored. The device manager side makes this worse today. deviceOpening is reset before the open thread starts, but it is only set again on success, so close, open, or upload-start failures leave waitForDeviceToBeOpened blocked. Only InconsistentConfigSetHashException is caught around processCompressedXML, so a corrupt cache entry escapes. I'll wire DeviceError to transDeviceError and have the failure paths set the event and catch any exception. In the hash-mismatch branch, declining the question currently leaves the device that was opened just to read its hash still open. I'll close it there as well, keeping the state unchanged.

For export, createConfigSetDumpFile apparently returns an object that may be an exception rather than throwing. Ignoring it means the export runs against a missing or stale dump. I'll check it and report ExportResult.Failed_Error_Occurred with the exception's message through exportCompletedCallback, then return null. Tests should pin down three cases. A damaged cache produces a single report starting with "Device Error: " and ends in Offline_No_Config. An unplugged device yields "Device Error: Failed to open the device." while the state stays Offline_Config with the loaded set kept. A later successful reconnect still asks the differ question.